The grid control's cell-painting plugin creates a new text brush on every paint and never releases it. Repainting a grid with many cells leaks GDI handles over time and can eventually exhaust resources. Brushes should be released promptly after each draw, with the rendered text unchanged.

The paint routine sets high-quality smoothing and anti-aliased text rendering on the Graphics object. It then calls DrawString with a SolidBrush built inline from ForeColor. The comment next to that call even admits the brush is never disposed. Each repaint allocates an unmanaged GDI brush that stays alive until the finalizer happens to run. In a grid that repaints often, that can pile up quickly. The simplest fix is to wrap the brush in a using block around DrawString, so it is disposed even if drawing throws. I'll update the comment to match.

I could cache one brush as a field, but ForeColor may change between paints, and the plugin would then need its own disposal logic. Building a brush per paint is cheap, so I'll keep that. The Graphics object is returned to the caller, so I must leave it undisposed. The Font and StringFormat appear to be owned elsewhere; I should probably check that they are not also being recreated without disposal. Text output stays identical, so a test should check that repeated paints don't grow the process's GDI object count and that the rendered output is unchanged.